The Java interface invoker classes in these Facebook bindings take a JNI global reference to the interface class when they are constructed, but they never release it. Each wrapper created and then disposed therefore leaks a global reference. That matters because a long-running app can run out of the limited global reference table. These invokers should release that reference when they are disposed.

In IDrawableFactoryInvoker, the constructor looks up the Java class into a local reference. It stores JNIEnv.NewGlobalRef of it in class_ref and then deletes the local ref. Nothing ever calls DeleteGlobalRef on class_ref, so every invoker instance holds its global ref for the life of the process. The fix is to override Dispose(bool). The override deletes the global ref when class_ref is non-zero, zeroes the field so a second Dispose does nothing, and then calls base.Dispose(disposing) so that Java.Lang.Object still releases its own handle.

I release class_ref whether or not disposing is true. It is a native handle, not a managed object, so the finalizer path must free it too. The same pattern goes into every invoker and nested interface invoker that holds a class_ref, for example ISupplierInvoker, IMemoryCacheInvoker and IProducerContextInvoker, along with the remaining invoker files. A test should create an invoker, dispose it twice without error, and check that the global reference count returns to where it started.